The script panel misreports some inputs. A list input such as a List<double> of weights shows the whole generic type name instead of its element type, and an optional input left unset gives no hint of the default value it will run with. Also, once an action fails, its error stays on the panel even after a later action succeeds. The panel should name list ports by their element type, show the default of each unset optional input, and clear a stale error when a new action works.

Today the panel's port snapshot copies `p.TypeName` straight into `type`. For a parameter such as `List<double>` that gives the generic type name and not the element type, even though `access` already says it is a list. Nothing in the snapshot carries the parameter's default, so an optional argument like `int Extra = 3` looks empty on the page. Separately, `error` is only ever set. Nothing resets it when a later action runs, so a failure such as malformed JSON sticks to every snapshot after it.

In the panel I plan to run the type name through a helper that reduces a list type to its element type, and to expose `defaultValue` from the port. For errors, the simplest rule is that each action clears the previous error before it runs, and a failing one then sets its own. I'll exempt "ready" from the reset, because the page sends it on load, and clearing the error there would wipe out something the user never saw. While I'm there, IOException belongs in the caught set too.

For the test, I'll change the Kinds fixture so it takes `System.Collections.Generic.List<double> Weights` plus a trailing `int Extra = 3`. That adds an "int" kind to the expected list. The test should assert that Weights reports type "System.Double" with access "List", and that Extra has defaultValue "3". After the test feeds the panel bad JSON and sees the "Panel action failed" error, a following setInput of Count to 4 should come back with a null error, and the port value should still read 4.